The loading screen's per-player progress sliders break when a client's network id reaches or exceeds the number of sliders, for example after players reconnect. Each finished client should still fill a slider, so the loading screen stays correct regardless of id values.

Right now SceneLoadComplete uses the clientId it receives directly as an index into playersSliders and sets that slider's value to 1. The comment there already admits the catch: ids must stay below the slider count. Client ids are assigned by the networking layer and can grow past the number of sliders once clients leave and rejoin. When that happens the indexing probably throws out of range and no slider fills. I'll keep a counter, loadedClients, and have each completion fill the next slider in order. A lookup from client id to slider would also work, but the sliders only show how many players are done, so a running count is enough and simpler. The counter has to be reset to zero right before the act coroutine starts, next to where the player objects get moved aside, so a second load starts again from the first slider.

Edge cases: if more clients complete than there are sliders, the counter will still run past the end, so the slider count needs to match the maximum number of players. I should also check whether the server's own completion fires this callback and takes a slider too. A test should load a scene with clients whose ids are above the slider count and confirm one slider fills per client. It should then check that a second load begins from the first slider again.